Looking up a match glass type by primary key through MatchGlassTypeFacade leaves a database connection open every time. The DAO opens a fresh connection for each lookup and never closes it, so repeated lookups pile up sessions on the server and eventually exhaust the pool. Lookups should run on the connection the DAO was given and leave no sessions behind.

Right now both FindByPrimaryKey overloads in MatchGlassTypeDAO begin by replacing the data field with a new object from DataAccessFactory.instance.CreateDataAccess() and calling Open() on it. The connection passed in through the constructor is dropped. Nothing in these lookups closes the new one. Later calls on the same instance then run on whatever connection the last lookup opened. Each lookup therefore leaks a session. I could add a Close in a finally block, but that would still ignore the injected connection, and it would leave other methods of the instance on a replaced connection. The clean fix is to delete the reassignment and Open in both overloads, so that every method runs on the connection the constructor received. The field comment needs updating to say this. I should also check that whoever builds the DAO opens that connection first, which is probably the facade's job.

For the test, I insert a uniquely named type through the facade, find its id, and check that FindByPrimaryKey returns the right name. Then I count sessions in pg_stat_activity for the current database, do three more lookups, and assert the count has not grown. The counting helper opens and closes its own connection, so it cancels out of the comparison.